The Research Center menu no longer builds against the updated Ixtarex engine UI library. Its labels ask for an anti-spill mode that the engine's `AntiSpillType` probably no longer offers, and the lock icon is tinted through the engine's old `Colorize` filter helper, which no longer lives there.

This screen should compile again and look as it does today: the same fonts, sizes, colours and alignment on the car and research labels, and the same grey tint on the lock icon. It is one of several menus that need this treatment so the UI project can build as a whole.

In the Research Center panel, five text labels set `AntiSpillType.SIMPLE`: `_carMakeName`, `_carName`, `_timeleft`, `_researchEndsIn` and `_unlocksAtLevel`. Each one also sets a font, alignment, colour and size. In the locked state, `_lockIcon` is tinted with `Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint(_lockIcon, 0x4D5053, 1f)`. That makes it the same grey as the `_unlocksAtLevel` text next to it. After the engine update, neither reference resolves. `SIMPLE` is probably gone from the anti-spill enum, and the `Colorize` helper is no longer in the engine's filters namespace. The file fails to compile on those six lines.

For the anti-spill setting, I am setting every label to `AntiSpillType.None` rather than hunting for a nearest equivalent. The other menus moving to the same engine do this too. The special-events racing screen drops `Normal`, the racing menu drops `TextAntiSpillX3`, and the how-to-play popup drops `ampReuseBoldAsIs`, and all of them end up on `None`. That suggests `None` is the one value the updated enum reliably offers, though I still want to look at the enum to be sure. Keeping this screen in line with the others is better than guessing at a mapping for each screen.

For the tint, I am switching to the project's own `UserInterface.Utilities.Colorize.Tint` with the same colour and strength arguments. Other files bring that class in with a using alias or a using directive. This file already calls `Colorize` by its fully qualified engine name, so replacing it with the fully qualified utility name is the smallest edit. It also cannot collide with any other `Colorize` still visible through the engine usings. I need to confirm that the utility's `Tint` accepts the icon's display type and takes a uint colour and a float strength, as the call here assumes.

The main risk is in rendering. With anti-spill off, a label whose text is wider than its box may now overflow instead of being handled by the old mode. The likely cases are `_researchEndsIn` with long localised strings from `menu.RESEARCH_ENDS_IN_TITLE`, `_carName` with long car names, and `_unlocksAtLevel`. These need a check in the longest locales. The tint strength of `1f` should still give a full recolour, but that depends on the utility behaving like the old filter.

Beyond this file, the remaining screens still on the engine `Colorize` or on the old enum members must also be migrated, or the project still won't build. Testing is mostly a build plus a visual pass. The screen should compile. The lock icon should show as 0x4D5053 and match the "level 99" text. The label colours (0xFFFFFF, 0xC9D1D5, 0x4D5053) and font sizes should be unchanged. Long localised strings should stay inside their panels.